The gold clash dungeon (scene 30004) is being tagged with the plain resource scene type. As a result, the sweep page and the Lua battle start treat it as an ordinary resource dungeon instead of the gold clash. The gold clash entry should carry the gold clash's own scene type, the way the magic clash dungeon already does for its scene.

Today `SceneType.RESOURCE` is just an alias of `Resource` (4). UIGoldClashDungeonPage probably builds its SceneItem(id, type) for 30004 using `RESOURCE`. So UISweepPage and the Lua battle start, which read that SceneItem, see type 4 and take the generic resource path. UIMagicClashDungeonPage, by contrast, passes 20 for 30003, so its clash is recognised.

I could change the call in the gold clash page. But I want this fix to stay in this file, so I am re-pointing the `RESOURCE` alias at `GoldClash`. I will confirm that `GoldClash` is declared in this class with the value the consumers expect. I am also adding a doc comment so the alias no longer reads like a duplicate of `Resource`.

The risk is any other user of `RESOURCE` that really means the generic value 4. I need to search the project and move any such caller to `Resource`.

A test should check that opening 30004 from the gold clash page yields a SceneItem whose type is `GoldClash`. It should also check that the sweep and battle-start code pick the gold clash branch for it.